The admin controllers carry leftover code. Adding a category runs two database queries whose results are never used, and elsewhere there are redundant conversions and unused locals that clutter the code and raise warnings. The goal is to tidy this up without changing what users see.

In the category add action, before `db.KategoriSet.Add(ak)`, the code orders the whole `KategoriSet`, materializes it with `ToList()` just to count it, and then fetches the row with the highest `KategoriId` into `enyuksek`. That variable is never read. So every category add loads the full table and, when it is not empty, does a second round trip for nothing. I'll delete that block. `Add`, `SaveChanges` and the redirect to "/Kategori" stay as they are. The same kind of leftovers exist in sibling controllers: `fileName` locals next to the extension checks, an unused `UrunGetir` lookup, and a discarded `int.TryParse` of the IP. Those get the same cleanup.

In the ordering action, `tokenler` is probably a string array, so calling `.ToString()` on its elements does nothing and can go. There is one small difference. If `tokenler[0]` is null, `.ToString()` throws a NullReferenceException, but `Convert.ToInt32` on a null string returns 0. The `BilgiSet` lookup would then simply find nothing. Inside the loop, the `gelen != null` check now actually guards against nulls. A test should confirm that adding a category still saves and redirects, and that posting a normal token list still updates the order and returns the same redirect.